The friend list's scroll manager is cluttered with needless casts: a null check that casts both sides to the engine's base object type, and a cast to Component just to reach an item's gameObject. It is hard to read. I want the same behaviour written plainly, matching the other list managers.

The setup code casts `this.mScroll` and `null` to `UnityEngine.Object` before comparing, so that it hooks `OnMove` into the panel's `onClipMove` only when a scroll view exists. `UpdateItem` casts the item `Transform` to `Component` just to read `.gameObject`. Both casts are redundant. `mScroll` is a Unity component, probably a UIScrollView since it has `movement` and `GetComponent`. So `this.mScroll != null` still resolves to Unity's overloaded inequality operator, and it still treats a destroyed object as null. `Transform` already exposes `gameObject` through `Component`.

I am keeping the plain `!=` comparison. I am not moving to `is null` or `?.`, because those skip Unity's overload and would change how a destroyed scroll view is handled. The same cleanup applies to the sibling list managers and the window controls, so the style stays consistent. A test should confirm two things. First, `onClipMove` is still assigned when the scroll exists and skipped when it doesn't. Second, `realIndex` and the GameObject passed to `InitItem` are unchanged.